The pager's Previous, Next and Go buttons can throw an index-out-of-range error. The page-number text box accepts any number while typing, so a value like 0, a negative or one past the last page leaves the pager in a state where pressing a button crashes. Navigation should always land on a real page between the first and last, whatever was typed.

Today the page number is bound to a text box that writes CurrentPageNumber on every keystroke, and the navigation handlers trust it. Go only indexes Pages[CurrentPageNumber - 1], so any typed number below 1 or above PageCount throws. Previous clamps only the low end: from a number well above PageCount it subtracts one and indexes past the end. Next clamps only the high end: from a negative number, adding one still leaves a value below 1, and the index goes negative. The root cause is that each handler guards one direction and assumes the number started inside the valid range.

I'd rather clamp inside each handler than attempt to restrict the text box, because the binding deliberately updates per keystroke and partial input like an empty or half-typed value is normal. In Previous I add an upper bound of PageCount to the decremented value; in Next I add a lower bound of 1 to the incremented value; Go gets a full clamp to 1 through PageCount before indexing. The existing comments on Previous and Next stay accurate; the Go comment needs updating since Go no longer only swaps pages. I'm assuming PageCount matches the length of Pages, which is worth a check. Tests should pin Go with 0, a negative and PageCount + 1, Previous starting above PageCount, and Next starting below 1, each ending on a valid page without throwing.